The "nya archive" command and its "nya history" alias are not covered by the command tests. Both should show the archive-open notice and the archive mirror address exactly once each, so that a broken, missing or doubled reply is caught.

The existing test uses `Play` to feed a sequence of inputs and collect everything shown. It checks the version line and the unknown-command reply after `cmd_version`, `cmd_clear` and a free-text line. The archive command and its history alias are simple one-shot commands like these. Rather than add a separate test, I append "nya archive" and "nya history" to the same run and rename the test to `VersionClearArchiveAndAnUnknownCommand`.

The assertions use `Count` instead of `Contains`. I expect exactly 2 occurrences of the `W("sys_archive_open")` text and 2 of the mirror address, one per command. An exact count fails if either alias stops answering or if one answer prints twice. The earlier clear command does not seem to wipe the collected output, since the version assertion still holds after it. I should confirm that no other reply in this run, such as the unknown-command text, also contains the mirror address, because that would throw the count off.